The console installer's `install` and `upgrade` output needs two fixes.

When a product is installed or upgraded, the "Done" or "Failed" result is printed right after the trailing progress dots. It should appear on its own line beneath the "Installing …" or "Upgrading …" line, so that the result is easy to find and is not run together with the progress text.

A product spec whose feature list ends with a semicolon, such as `workbench:MAIN;`, should install the listed features just like `workbench:MAIN`. It should not be treated as naming an extra, empty feature.

The install and upgrade tests currently encode the old output shape. They match patterns such as `Installing MySQL Server 8\.0\.30\.+Done`, where one or more dots run straight into the status word. The same holds for "Failed" in the offline-mode test and for the "Upgrading MySQL Server 8.0.31" checks in the upgrade tests. So today the progress line is written as the product name, then the dots, then the result, all on one line. I want the result on its own line: the dots end, a line break follows, and then "Done" or "Failed" appears.

The likely reason this matters is that other text can be written while an install runs, such as download messages, warnings or log notices. A status word tacked onto the end of a dot run is easy to lose or to see glued to unrelated text. Putting the result on a fresh line makes the outcome readable for people and easy to grep. I could instead suppress all output until the result is known, but that hides useful progress. I could also put a space before the status word, but that does nothing about interleaving. A line break is the smallest change that fixes the layout, and the same formatting path probably serves both install and upgrade, so both change together.

The tests need to follow the new shape everywhere they check the result. That covers the basic server install, every product in the developer setup-type loop, the samples-and-examples install, the 5.7 cross-series install, the offline "Failed" case, the commercial install that answers the prompt with "y", and both upgrade assertions in the upgrade tests. I will write the break in the patterns as `\n`. Other tests already compare against literal "\n" sequences, such as the show-settings output, so the captured output is probably newline-normalized. I should still confirm how `Run` collects output before relying on that. The patterns keep `\.+` so they still require at least one dot before the break.

The second issue is feature-list parsing. The workbench test already checks that `workbench:MAIN;NOPE` reports "No matching features NOPE" and writes no installed-products file. A trailing separator is a different case: `workbench:MAIN;` should mean just MAIN. I will change the install call in that test to use the trailing semicolon and keep the existing assertions: MAIN is recorded as installed and SAMPLES as not installed. That way the parser has to drop empty tokens rather than look them up as feature names. I still need to check where the feature list is split. I also want to make sure that dropping empties does not hide the NOPE error and does not turn a bare `workbench:` into "install nothing" without any notice.

Several related behaviours get test coverage alongside this. With `--setup-type=developer --show-settings`, the output should include MySQL Router's configuration settings. An interactive `list` session that answers "n" and then searches for "server" should exit with code 0. A proxy password containing "=" should be saved unchanged in the settings file. These are separate fixes in other parts of the console, and I will only keep their expectations consistent.

What the tests should pin down is the exact placement of the line break. It must come after the dots and before the status word, for both success and failure and for both install and upgrade, and the trailing-semicolon spec must install exactly the named feature.